The artefatos script casts entries from its `art` collection to `Sprite` every time it sets `myImage` and `myImage2`. The cast adds noise and makes the element type look uncertain. The assignments should read plainly, and behaviour should stay exactly the same.

In both `Start` and `Update`, artefatos picks `art[arte_menu]` and explicitly casts it to `Sprite` before giving it to `myImage.sprite` and `myImage2.sprite`. `art` is probably already declared as a collection of `Sprite`, so the cast adds nothing. I still need to confirm that declaration, because dropping the cast only compiles if the element type is `Sprite`. I will simply drop the casts rather than change how `art` is typed or filled. The index logic is not touched: `Random.Range(0,180)` still needs indices 0 to 179 in `art`. The same cleanup applies in artefatos2 and controledeavatar, and so does dropping the `.ToString()` on `mainTexture.name` in artefattopadrao and valordoartefato.

A check should confirm that the project compiles and that each image still shows the sprite at the chosen index in `Start` and on every `Update`.